On Mono, typing into one of the data boxes has no effect. The form never reacts to keystrokes there, and a short edit can be lost when the box loses focus. The typed value should be taken on Leave, the same way Windows does. The tests should also send keys to the control that actually receives them, so this behaviour stays covered.

Each dataArray NumericUpDown hooks KeyUp, ValueChanged and Leave. Under Mono, typed keys land on the box's inner TextBox, and the outer NumericUpDown never raises KeyUp, so dataArray_KeyUp never runs. On Windows, losing focus commits the typed text to Value. Mono probably does not do this reliably, so a one-key edit can leave Value unchanged. My plan is to forward KeyUp from the inner text box, box.Controls[1], to dataArray_KeyUp with the outer box as sender. In the Leave handler's OK branch, I call setDataText with the box's Text so the typed value is committed explicitly rather than depending on the platform. Relying on ValueChanged alone would not work, because on Mono it may never fire.

The test helper type currently raises OnKeyUp on the NumericUpDown itself. That passes even though real keys never reach it, so it should raise OnKeyUp on the inner TextBox instead. The new test types "3" into data[32] and raises OnLeave. It then asserts that Value is 3, that data[30] turns Khaki, and that points[3].Y increases, which shows the dependent checks and the graph ran.